The audiogram and impedance parsing code hard-codes the HIMSA XML data format as the literal 500 in several places: format comparisons and ConvertData calls. That magic number is unexplained, and it can drift from the value used elsewhere in the module for the same format. I want these places to refer to the one shared, named definition of the XML data format the module already uses. Behaviour must stay exactly the same. Reading the code should make clear why 500 matters.

Today the audiogram path converts older formats by calling ConvertData(500). For formats at or above 500, it checks Format >= 500 and then Format > 500 to decide whether to downconvert to 500 before reading public data. The impedance path converts anything whose Format != 500 with ConvertData(500). The comments mention "500" and "the latest format", but nothing in the code names what 500 is. VisitConverter in Module.Classes.TransferObjects probably already exposes HIMSA_XML_DATA_FORMAT for this same purpose. I still need to confirm that its value is 500, so the swap stays purely textual.

I'd rather reuse that existing constant than add a private one in this utils class. A second definition would bring back the duplication I'm trying to remove. The cost is a new using for Module.Classes.TransferObjects and a dependency from Utils on the TransferObjects namespace. I'll check that this doesn't create a circular project reference. If it's all one assembly, it's fine. The comparisons have to keep their exact operators: >= for the branch entry, > for deciding to convert, and != on the impedance side. Only the literal changes. The null handling after ConvertData stays as it is. The impedance comment still says "500", which is still true and gives the reader context, so I'll leave it.

No behaviour should change, so tests only need to pin down the current results. One case is an audiogram action with format below 500 that converts. Another is one at exactly 500 that skips conversion. A third is one above 500 that downconverts. A fourth is a conversion that returns null, where no audiogram should come back. For impedance, I need one case at 500 and one at another format, which should produce the same parsed data they produce now.